The trigger handler in PlayableChar, where an enemy hit is resolved, uses local names that say the wrong thing. The object that holds the enemy's "animator" and "groundTrigger" children is called charRenderer, and the cast to the general boss's state machine is called game. Anyone reading the block-stun and ground-contact logic has to work out what these really are. I want names that match what they hold, so the collision code is easier to follow and safer to change. The game must behave exactly as it does now.

In the trigger handler, the first local is set from the collider's parent when the tag is "enemyHit". When the tag is "EnemyWeapon", it is set from the parent's parent. In both cases it is the enemy's wrapper object. Its name is then used with GameObject.Find to reach "/animator", for the EnemyStateMachine in the enemyHit case, and later "/groundTrigger", for the IsTouching check against the player's own ground trigger. Calling it charRenderer suggests a sprite or renderer, which it is not. When enemyScript is a BossGeneralStateMachine, the cast result is called game, which tells nothing. That variable drives the punch-loop block stun: it reads IsPunching and PunchLoop and compares its WrapperPosition.x with the player's to set PositionRight.

I'll rename them to enemyWrapper and bossGeneral. I am deliberately not touching the lookups themselves. Swapping GameObject.Find by name for a direct child lookup is tempting, but it could change which object is found if two enemies share a name. That is a behaviour change and does not belong in a readability fix. Renames are purely lexical, and the compiler will flag any use I miss. Every reference has to follow: both assignments, the "/animator" lookup, the later "/groundTrigger" lookup, and each bossGeneral read. The "weaponThrown" branch and anything between the two regions also still needs a check for uses of the old name.

Nothing functional should move, so testing is a regression check. A hit from an "enemyHit" collider and one from an "EnemyWeapon" collider should still resolve the same state machine and ground trigger. A general boss's punch loop should still freeze the player in block stun on the correct side.